The calculation helper class used across the solver is being renamed from tellaNorCalc to eVSMCalc, so call sites that still reference the old name need updating. This includes the merge-cutoff check for product grouping. Once the rename is in, any remaining reference to the old name breaks the build, so every caller must use the new name with unchanged behavior.

In this file, the product-merge check compares the cutoff against the running merged percentage plus the current product's percent. It accepts the product when the gap is above .0001, or when tellaNorCalc.CompareDbl_bln says the two values agree to 3 decimals. The comment gives the example of a 0.10 cutoff reached by 0.07 plus 0.03. The only needed change is the class qualifier. The arguments, the precision of 3 and the .0001 threshold stay exactly as they are, so merge decisions should not move.

The rename reaches many callers of CompareDbl_bln, UserStrValue, SystemNames, IsNumericUS_bln, ReplaceMult_str and bSolving, and the hierarchy helper appears to move to eVSMHierarchy too. So I need to search the project for every remaining tellaNor reference, including comments. A test should pin the boundary case: a cutoff of 0.10 with 0.07 merged so far and 0.03 more still merges.